The user management view models use vague local names such as `obj`, `temp`, `list`, `flag` and `patchPropertyInfo1`. Readers cannot tell what each one holds. In the object-modified handler, the lambda parameter `obj` is really an `ObjectType`. These names should describe their contents so the code is easier to review and maintain. Behaviour must stay exactly as it is.

In the object-modified handler, the `ObjectTypes` collection is checked four times with lambdas whose parameter is called `obj`. One `Any` call filters for User, UserGroup or UserSettings. Two `Any` calls check for User and for UserSettings. An `All` call returns early when no UserGroup is present. Each element is an `ObjectType`, so I rename the parameter to `objectType`. The comparisons, their order and the `ConfigureAwait(true)` awaits stay unchanged.

The same vague naming appears in the sibling view models, so I fix it there too. `temp` becomes `addedUsers`, and the `foreach` variable becomes `selectedItem`. Pattern variables become `selectedItem`, `universeItem` or `userGroup`, depending on what each match holds. `list` becomes `pathSegments`, `patchPropertyInfo1` becomes `hashedPasswordPatch`, and `Dispose(bool flag)` becomes `disposing`, which is the conventional name. The `UsersAddedEvent obj` parameter of `AddUsertoSource` should probably get the same treatment later, but I leave it for now to keep this change small.

I considered extracting a helper for the repeated `Any` checks. I decided against it because that would alter structure in what is meant to be a pure rename. Existing tests for the modified-event dispatch should pass without any edits. Only lambda parameter names differ, so the rename cannot change which handlers run for each combination of User, UserGroup and UserSettings.